When a request to the server succeeds or gets an error reply, and the caller's success or failure callback then throws, the request is sent again to the next address in the list. The same reply can then be delivered twice, or an unrelated failure can follow it. Once a reply has been handed to the callback, no further address should be tried.

Right now BeginRequest wraps everything in one try: sending, decrypting, parsing, and then calling iResp.Success or iResp.Failure. The catch treats any exception as a network failure and calls BeginRequest(reqIndex + 1). So an exception raised inside the caller's callback is treated the same as a dead host, and the request is retried against the next URL. I could move the callbacks out of the try, but then the code that reports the result would have to be rearranged, and the finally cleanup would run at a different point. A simpler fix is a local flag, replied, set just before Success or Failure is invoked. The catch then only falls through to the next index when the flag is still false. Once a reply exists, the catch just returns.

The other request path, UrlAsyncRequest, follows the same pattern and needs the same guard. For tests, I want two live copies of the same address plus a Success callback that throws. Exactly one successful reply should be recorded, both for geturl and for a key_api call.